The session list view's API names are misleading. UsePlainRows actually sets the text shown when the list has no rows, and PopulateDevices fills the list with catalog entries, not only devices. Rename both so callers can read what they do, with no change in behaviour.

In this dialog, listViewSessionRows calls UsePlainRows twice. The constructor path passes Resources.NoDevices, and the designer-style setup passes StringTable.CachedText89(). In both places the argument is the placeholder message for an empty list, so the name hides what the call does. Other call sites have the same problem with PopulateDevices: one passes items with scannedSessions, and a shared sorting helper passes CatalogEntry objects. Renaming to SetEmptyText and PopulateEntries makes each call say what it does.

I am changing names only, not adding wrappers or deprecated aliases. Aliases would leave two names for one behaviour, and every caller can be updated in one pass. The list view class itself still needs the method renames, and I will search for any other UsePlainRows or PopulateDevices callers so the build stays clean. A test should check that an empty list still shows the given placeholder text, and that populating still adds the entries in the same order.